This file in the publisher service carries some small readability problems that make it harder to maintain. The stream copy loop hard-codes its read size a second time instead of taking it from the buffer it fills, so the two could drift apart if the buffer is ever resized. In the directory listing code, a single DirectoryInfo is called "subDirs", and the per-filter grouping in the file query is called "file", which misleads anyone reading it. Tidy these up so the code says what it does, with no change in behaviour.

The copy routine allocates a 256-byte buffer and then passes the literal 256 as the count to both src.Read calls. That works today, but the size lives in three places. If someone enlarges or shrinks the buffer and misses one of the reads, they get either a wasted partial buffer or an out-of-range read. Passing bytes.Length to both reads ties the count to the buffer, so the allocation becomes the only place that fixes the size. I am not adding a named constant, because bytes.Length already says it and keeps the change small.

GetEntry builds one DirectoryInfo for the first web path and calls it subDirs, even though it is the directory itself, not a set of subdirectories. getEntries takes that same object under the same name and calls GetDirectories and GetFiles on it. Renaming it to directory in both methods makes the calls read naturally, for example directory.GetDirectories(). The parameter rename in getEntries is private, so only its body and the one call from GetEntry need updating. getEntries probably calls itself for nested folders, which I still need to check. Because the argument is positional, the rename doesn't break such a call.

In the LINQ query, the range variable over filters.Values is an anonymous object holding the raw filter string and its split parts. Naming it file is confusing, since a real file variable, subFile, shows up two clauses later. filterSet describes it better, and I update the filterSet.filters reference to match. The query's shape, the Split(';'), and the entry construction stay as they are.

None of this should change behaviour, so I don't need new logic tests. An existing or quick test would still be worth running. It should check that copying a file larger than 256 bytes produces an identical target. It should also check that GetEntry on a folder with nested folders and several semicolon-separated filters returns the same entries, names, types and sizes as before. It should return null when the directory does not exist. Elsewhere I'm shortening fully qualified type names in the Publish class in the same spirit.